The toolbar code has redundant explicit casts when it sets the scene name rect's offsets and when it instantiates the brand prefab. They add noise and draw analyzer warnings. I want them gone with no change in behaviour, so the code reads cleanly and builds without those warnings.

When the toolbar enters the changed layout and the scene name rect is not yet marked as changed, it sets `sceneNameRect.offsetMin` and `offsetMax` from `leftAnchorOffset` and `rightAnchorOffset`, casting each to float. The brand setup loads `companyBrandPrefab` through `Resources.Load<GameObject>` and casts the result of `Instantiate` back to `GameObject`. Both casts do no work. The offsets are probably int or float fields, so they convert to float implicitly. Since the prefab is typed `GameObject`, the generic `Instantiate` overload already returns `GameObject`.

I will drop the casts and keep the expressions and their order as they are. Negating `rightAnchorOffset` before the implicit conversion gives the same value, except in the extreme case where it is an int at its minimum, which is probably not realistic here. If either offset turns out to be a double, dropping the cast will not compile, so I need to check their declared types first. A test only needs to confirm that the rect offsets and the "Brand" object's parent under `rightAnchor` stay the same.